The shortcut check holds its modifier-group flags in an array called `bySide`. That name suggests it tracks left versus right keys. It actually marks which modifier groups (shift, control, alt, command) the shortcut uses. The name should say what the array means, so nobody misreads the exclusion loop. Behaviour must not change.

The shortcut test gives up early in three cases: no main key, the main key not pressed, or the user typing. Otherwise it walks `shortcut.Modifiers`, returns false if any of them is not held, and flags the group of each one through `KeyUtil.ModifierGroup` when that group is above zero. A loop over groups 1 to 4 then skips the flagged groups and checks the others using only the left key, on the assumption that `KeyUtil.Held` counts either side. The array is named `bySide`, which reads as if it were indexed by left and right. It is really indexed by group and means "this group belongs to the shortcut". The sizing of 5 reflects slots 1 to 4 being used.

I am renaming it `inShortcut` in its declaration, where it is set, and where it is tested. I am not restructuring anything, so the five-slot array and the left-key probe stay as they are. Other local renames in the project follow the same spirit. Existing shortcut tests should still pass unchanged: an extra held modifier from an unused group rejects the shortcut, and a shortcut's own modifiers do not.